The Android bridge manager and the scripts around it carry misspelled identifiers: `_instace`, `SetAndoridMoment`, and the public `sendMobibleJumpPage` used by many gameplay scripts. The names should be spelled correctly so the code is easier to read, search and maintain, with behaviour left unchanged.

The manager keeps its singleton in `_instace`, which is set in `Awake` and returned by `getInstance`. `sendMobileMoment` forwards to a private `SetAndoridMoment`. The public `sendMobibleJumpPage` forwards to `SetAndroidPageJump`. None of these typos breaks anything, but they make grepping unreliable. They also sit oddly next to correctly spelled neighbours such as `sendMobileMoment` and `SetAndroidPageJump`. I'll rename all three in place. I won't add forwarding aliases, because the callers live in this project and can be updated at the same time.

The private members are local to the class. The public method is the one with a wider reach. Every call site has to switch to `sendMobileJumpPage`, including TouchManager, BananaMove, UIControl, ClickGhost and ChooseAndDrag, and probably others I still need to grep for. I'm also fixing nearby typos in the same pass, such as `WaitToAttactTime`, `IsDisappera` and `AfterDoubelClick`. The riskiest are renames that cross files or could be reached by name from outside C#, such as `playAnimiation` and `GetUnityWorldPosiontByTrapeze`. For each of those I need to check for string-based lookups, Inspector event bindings and native or UnitySendMessage callers before renaming. The main check is that the project compiles and that page-jump codes like "1" through "12" still reach the native side unchanged.